In the address book sync UI block, the email client folder editor reads the configured folder id without saying which device it belongs to. With several devices, it may preselect and return the wrong folder. The lookup should be scoped to the block's current device, as other per-device settings probably are.

When the folder editor opens, it asks configManager.GetParameter for the group CONST_ADDRESBOOKSYNC_GROUP_NAME and the parameter CONST_ADDRESBOOKSYNC_PARAM_EMAILCLIENTFOLDERID, and passes no device. That value is both preselected in FolderForm and kept as _value, so a cancelled dialog hands back whatever that lookup found. The configuration is probably keyed per device, so an unscoped read may get another device's folder or nothing at all. I pass base.device as the first argument so the read matches the device this block belongs to. I still need to check that GetParameter has that overload and how a missing entry comes back, because "as string" turns any non-string result into null.

Further down, the sync-period descriptor is given parameterNotFound. The name it is meant to use now appears to be configParameterNotFound, so I rename that reference to keep the file compiling. A test should set up two devices with different folder ids. Opening the editor should preselect the current device's id, and cancelling should return that same id.